Every time the received tab of the gifts popup is shown again, each gift slot's arrow gets smaller, because the slots are reused rather than rebuilt. The arrow should keep the size it had the first time, however often the player switches tabs. Avatar loading should also stop fetching the downloaded texture more than once.

The slot's setup runs again whenever the slot is re-enabled. OnEnable starts InitIconSize, and the method that halves `arrow.transform.localScale` probably runs along that path, so switching from the give tab back to received shrinks the arrow by half each time. A scale written with *= has no fixed value to return to. I could save the original scale and reset to it before halving, or move the halving into Awake or Start. The smallest change that fits the current structure is an `arrowInited` field on the slot, so the arrow is scaled once per slot's lifetime. The icon scaling next to it sets its size through MakePixelPerfect before scaling, so it does not build up the same way.

In the avatar coroutine, `loadingImage.texture` is read up to four times. Each read probably creates a fresh Texture2D, so I read it once into a local and use that for the size check and for `avatar.mainTexture`. The same pattern in FriendPassedDialog gets the same fix. A test should open the received tab, note the arrow's localScale, switch to the give tab and back, and check the scale is unchanged. It should also check that a newly arrived gift still appears as an extra slot.